Nothing currently checks that the ribbon's account download button actually refreshes what we hold locally. If a plan was renamed at 360 after an earlier download, the download should overwrite the stale name in the local store and in the in-memory plan data the tabs read from. I want a regression test that pins this down end to end.

The existing tests drive a JalviNorSession against a seeded store and query tables such as AD3_OpInfo_Update_10 afterwards, but none goes through the accountDownloadBtn path. To model the real situation, I seed the session and then rewrite the des1 of plan 1201 in AD1_10 to an old name, so the local copy looks like an earlier download and the 360 side holds the current name "运动鞋". The download opens a wizard, so I handle it with Dialogs. I wait for btnPageNext to become enabled, click it, and wait until its text reads "完成". I post the final click through BeginInvoke so the wizard can close outside the handler's own call.

The check needs two assertions, because updating only one place is the probable failure mode. First, the row in AD1_10 must carry the new name. Second, BaseGlobalData's PlanTable must carry it too. If that cache stays stale, the tabs keep showing the old name even though the database is correct. I call WaitForLoad before asserting so that the background load has finished. No production code changes in this step.